When the boss leaves the build-body skill before its duration runs out, its summoned bodies stay in the scene and the skill's elapsed time carries over. The next use then ends too early. Leaving the skill any way should clear its bodies, and each use should last its full duration.

In MonsterSkillBuildBodyState today, Execute resets timeDelta and calls ResetBody only in the branch where timeDelta exceeds currentBuildBodySkillSetting.duration, and then it reverts to the previous state. If the fight state machine switches the boss to another skill first, Exit runs, but it restores only move speed and detection distances. The bodies survive, and timeDelta keeps its partial value. The next entry probably starts counting from that leftover time, so the skill ends early. The fix is to move the timer reset and ResetBody into Exit, the single path every departure takes. Execute then only calls RevertToPreviousState when time is up, and Exit does the cleanup once.

I should check that ResetBody can safely run after every exit and does not assume the bodies still exist. The test should enter the skill, run part of its duration, switch to the laser skill, and assert that no MonsterBuildBodyContorller remains. It should then re-enter and check that the skill is still active well past the point where the leftover time would have ended it.